The DATA MonoBehaviour still depends on the legacy UnityScript runtime: it imports UnityScript.Lang and calls UnityBuiltins.parseInt. Newer Unity versions drop that runtime, so the project no longer builds there. The script should compile and behave the same using plain C# and .NET only.

DATA imports UnityScript.Lang and parses the ad response with UnityBuiltins.parseInt. It splits the text using a char array built from char.Parse(",") and sets url in an explicit public constructor. The UnityScript import and the parseInt call are what tie the class to the legacy runtime. The other two are just awkward forms that I can clean up in the same pass. Unity discourages constructors on MonoBehaviours, so I move the URL into a field initializer. The split becomes Split(',') and the parse becomes int.Parse.

The main edge case is the parse. If adData[1] has non-digits, int.Parse throws, though it does accept leading or trailing whitespace and newlines. The legacy parseInt was probably more lenient there, so this path needs testing. A test should confirm that a well-formed "value,number" response sets adVar and adPct, and that a response without a comma still exits early. Other scripts in the project probably use UnityScript helpers too and need the same treatment.